The event option kind called "Reward" is misleading. Options of other kinds, such as those that need a plant, can carry rewards too. What sets these options apart is that they ask nothing of the player. The kinds should be named by what an option requires, so designers and code read clearly.

In EventTemplate, two loops pick out options whose optionType is Reward. One runs while the panel is set up and checks rewards.RequiresRewardDisplay(). The other runs on collect: it calls ResolveOption and hands the option to rewardCollector.CollectRewards with button_Collect's transform. The new CharacterEvent and MapEvent panels look up the required plant through EventOptionType.PlantRequired. So the enum is now framed around requirements, and Reward becomes NoRequirement. I keep the logic the same and only point these comparisons at the renamed member. I don't add an alias, because two names for one meaning is the confusion I'm removing.

Unity probably serializes this enum by its integer value. Keeping the member's position means existing option assets keep their meaning; any reordering means those assets need a look. Other uses of Reward elsewhere will fail to compile until they are updated. A test should show that a no-requirement option still triggers the reward display when it needs one and is resolved and collected on collect, while plant-required options are skipped by both loops.